The JSON symbol parsers call a handful of helpers whose names are two-letter codes: the one that gathers an element's positions, the one that builds a single position from a JSON position and a label, the method-kind number conversion, and the change-kind conversions and lookups. Nobody can tell what a call does without opening the helper, and comments end up quoting those codes too. I want every one of these helpers to have a name that says what it does, used the same way at every call site, with parsing behaviour left exactly as it is.

Right now the method and parameter parsing builds its nodes by calling `Typex_Json_Al.ml(element)` for the position array. The parameter declaration, the trigger and the event declaration all get their trailing `ImmutableArray<Position>` this way. `MethodKind` is read with `Typex_MethodKind.lv(property.Value.GetInt32())`. Elsewhere the same pattern shows up. `mj(position, value)` makes one `Position`. `Typex_ChangeKind.me` turns an int into a `ChangeKind`. `mg` gives the `ChangeMetakind` that the view-change switch branches on. `mf` gives something whose `.Value` is passed to `NewAdd` and `NewMove`. Every caller depends on these, and none of the names says what they do.

There is no bug here, just readability. Reading the trigger constructor, I can't tell whether `ml` collects positions, merges them, or filters them without going to its definition. One comment about the `SOURCE_EXPRESSION` builder capacity even has to say "if ml returns more positions", which means nothing to a reader. So I'm giving each helper a name that matches its role. `ml` becomes `ElementPositions`, since it returns all positions of a JSON element. `mj` becomes `SpanPosition`, since it builds one position from a JSON position plus a label string such as "EXPRESSION". `lv` becomes `TryFromNumber`. `me` becomes `FromNumber`. `mg` becomes `MetakindOf`. `mf` becomes `PositioningOf`.

I considered adding readable wrappers that forward to the old functions, or aliases next to them. I'm not doing that. Both would leave the cryptic names in place as a second way to call the same thing, and the parsers would slowly mix both styles. A straight rename at the definitions and every call site keeps one name per helper. Because these are static members on the `Typex_*` types, the compiler will flag any caller I miss.

I want the names to reflect return shapes as far as I can tell, but part of this is inference. `me` is wrapped directly in `ValueSome`, so it returns a plain `ChangeKind`, and `FromNumber` fits. `mf` is always followed by `.Value`, so it probably returns an option of the positioning, which is fine for a name like `PositioningOf`. For `lv` I can't see the declared type of `methodKind` from the assignment alone. The "Try" prefix only fits if it really returns an option-like result for unknown numbers, so I need to check its signature before I settle on that name. The rename must not change what happens for an out-of-range `MethodKind` number, whatever that currently is.

The work reaches beyond this file. The definitions themselves need renaming. The other parser closures that use `mj` and `ml` need updating: string properties, permissions, report columns, report labels, and the view-change parser's use of `me`, `mg` and `mf`. Comments that mention the old names should change in the same pass so no stale reference is left. I also need to search the rest of the project, including any F# callers, for further uses. Anything reflection-based or string-based that refers to these members by name would not be caught by the compiler, so that needs a look too.

Tests should pin down that behaviour is unchanged. Parsing a sample symbol JSON with triggers, events, parameters, a source-expression property and view changes should give the same syntax tree and the same position arrays as before. The ordering where the "EXPRESSION" position comes first, followed by the element's positions, should be checked explicitly. A `MethodKind` value outside the known range should behave the same as it does today. Beyond that, a clean build is the main check that every call site was updated.